When filtering the mailing list against a spam, unsubscribe, blocked or invalid email file fails partway, an error message appears, but the source file stays open behind it. Until the application exits, the user cannot reload, replace, edit or delete that file, and running the same filter again can fail on a file that is still locked. A failed filter run should release the file it was reading, so the user can fix the problem and try again straight away. A run that succeeds should behave exactly as it does today.

FilterSpam, FilterUnsubscribe, FilterBlocked and FilterInvalid share one shape. Each declares its StreamReader inside the try block, reads the file row by row into serverEntries and filters the list. On an exception it shows a MessageBox and writes the stack trace through SystemErrorLogWrite. Because the reader is a local of the try block, the catch block cannot see it. Any failure after the file opens therefore leaves the handle open until the garbage collector finalises the reader, which may not happen for a long time in a desktop app. The normal path probably closes the reader inside the try; I still need to check that in each method.

My fix is to declare each reader before the try, initialised to null, and assign it inside the try as the code does now. The catch block then closes it when it is not null. I considered a using block or a finally clause. A finally clause would also close on success, and the current code probably already closes there, possibly before later steps in the try that depend on the file being released. Moving that close risks changing the ordering on the success path. Closing only in the catch keeps the working path as it is and affects failures alone. The close goes after the message box and the log call, so the file stays held while the dialog is open. That is acceptable, but it is worth knowing.

Two edge cases matter. If the StreamReader constructor itself throws, for example because the file is missing or access is denied, the variable is still null and the null check avoids a second exception inside the catch. If the failure comes after the method has already closed the reader on its own, calling Close again on a StreamReader does no harm. All four methods need the same treatment, since they are copies of one another. Other readers in the project may have the same gap and probably need a look too.

A test should make each filter fail after the file is open, for instance with content that breaks the parsing. It should then confirm the file can be opened for writing or deleted at once. A second case should point the filter at a path that does not exist and confirm that only the expected error appears, with no further exception from the catch. A successful run should give the same filtered list as before.